The chart drawing code and the keyboard-hiding helper contain redundant casts that add noise and probably trigger analyzer warnings. Please tidy them so the code reads cleanly, keeping the chart's midline, the quarter markers and the keyboard dismissal behaving as they do now.

While drawing the score chart, oldy starts at the vertical midpoint via (int)(high / 2), and quarter markers (wtype "q") are drawn with DrawLine((int)XScale, 0, (int)XScale, high, paintr). Since oldy is an int and high / 2 is assigned to it through a cast, high need not be an integer, so I cannot yet say the outer cast does nothing. XScale is less clear. If it is already integral, its cast is pure noise. If it is a float, the cast truncates it, and dropping it puts the marker at the exact fractional x. That is at most a sub-pixel shift, which I can accept, but I still need to check XScale's type. The helper in the Droid project has the same kind of clutter. Its pattern match already binds activity, yet it recasts context with (context as Activity) to get CurrentFocus.

I will drop the casts rather than add suppressions, because the typed values already exist. Nothing else should need to change. A test or visual check should confirm the quarter lines and the starting y still sit where they did, and that the keyboard still hides.